Some field names in the rules engine's structs do not say what they hold. The loot flag `verylame` actually means "a house-ruled item that is equipped", and `filled_size` on RulesElement is really the element's index in its type table. Please rename them so readers and future maintainers can follow the code.

In the loot pass, `loot->base_houserule` is set when either the base element or the enchant element is house-ruled. A second byte, `verylame`, is then set only when that flag is on and `equip_count > 0`. The name tells nothing about this, so I am renaming it `houserule_equipped` on the loot struct and at this assignment. The logic stays the same: same condition, same byte value of 1 or 0. In the same pass I am renaming RulesElement's `filled_size` to `table_index`, because its comment already says it is the index in its table. That means `RulesElementIndex` and the RulesTypeDB summary change too.

I am doing plain renames rather than adding aliases or wrapper properties, because these are raw unsafe struct fields. Every reader of the old names elsewhere still needs a search and update, probably in UI or display code. While I am in the engine class I am also simplifying the redundant `? true : false` ternaries and the `== true` comparison, which does not change behaviour. A test should confirm that the equipped house-rule flag is 1 only for house-ruled items with a positive equip count.